The converter's field that remembers which constant or array is being processed has a misleading name: it reads as if it holds a parsed value, but it holds the entry's name. Rename it so the error messages and parsing code read correctly, with no change in behaviour.

The class keeps a string field, currentValue, that is assigned constName in the constant-handling method and arrayName in the array-handling method. Its only reader appears to be the catch block in getValuesFromStringArray, which builds "Could not convert " plus that field plus " from " plus currentFile. So the field always holds an identifier such as "EditType" or "SignalGroups", never a value, and the name invites someone to store the wrong thing in it or to misread the error text. Naming it currentName matches its sibling currentFile and what it actually carries.

This is purely a rename of a private field. The two assignments and the one read all move to the new name, and the message text stays identical, so anything matching on it is unaffected. I should still search the whole class for other uses, for example through reflection or string references, though that is unlikely for a private field. No new test is really needed. An existing or simple conversion failure test should still report the constant or array name in the error message.